When a test cell's composition changes, the script info file is re-exported from data that may not include the new composition yet. The re-export request goes out before the write is committed, and the collector reads in its own transaction. The re-exported info file should always reflect the committed composition.

Right now ExperimentScriptExecutionCrossDomainService awaits TellAsync with ReexportScriptExecutionInfoFile before it writes the new compositions inside the caller's transaction. The collector reads in a transaction of its own, so what it sees depends on when it handles the message relative to the commit. Moving the call after the writes still leaves it inside the uncommitted transaction. The request has to wait until the commit has succeeded. I'll give SharedTransaction a list of deferred callbacks. Commit runs them only after Transaction.Commit has returned and the connection is disposed. If the commit throws or the transaction is rolled back, the list is dropped and nothing is sent. The callbacks are fire-and-forget, which matches a tell.

The service then registers the tell with AfterCommit, and ISharedTransaction probably needs the method too. A test should commit a composition change with cell build number 2 through a fake collector that reads in its own read transaction, and assert that it reads 2.